The entry scene's start button can't be driven the way real users drive it. The test harness and the scripted Player have to reach into EntryMain and call SendGainCoin directly, which skips the button's own enable and collider checks. The entry scene should be assembled like other view-based scenes, so that tapping "EntryMain/StartButton" goes through the real UI path and still awards the mini-game coins before the notice scene loads.

Right now SceneTable builds ENTRY_SCENE from a bare "EntryMain" component spec. Its unitPrefab_ and startButtonController fields are wired to separate prefabs, SceneViews/Entry/MiniGame and SceneViews/Entry/StartButton. The start button ends up as a loose top-level object, so Player looks it up with GameObject.Find("StartButton") and checks UIButton.isEnabled and collider2D.enabled by hand. It then calls SendGainCoin on the EntryMain it finds, and EntryTests does the same. No path tap reaches the button, so the click handler is never exercised.

Scenes like TITLE_SCENE already use "view:" entries that load one prefab hierarchy. I'll switch ENTRY_SCENE to "view:SceneViews/Entry/EntryMain" and keep "Camera". The button then lives under EntryMain, and Player.Tap("EntryMain/StartButton") can find and press it. I'll keep the view approach rather than rename the loose object, because the view approach keeps the button's parent and its references together. That prefab probably still has to be built and its MiniGame and button references wired. A test should tap the button, confirm the tap succeeds, and then check that the notice scene loads and FreeCoin rises by the coins earned.